Every repaint of this text control's back buffer creates new GDI+ brushes and a pen, plus the StringFormat, and never releases them. Frequent redraws therefore leak graphics handles. Each paint should release what it creates while drawing exactly as it does now.

The paint routine builds a StringFormat with centered alignment and line alignment. It fills textRect with a fresh SolidBrush in either BackgroundColor or FocusedColor, depending on focused. It then draws this.text with another new SolidBrush in ForegroundColor and outlines textRect with a new Pen. None of these objects are disposed, so their unmanaged handles stay alive until finalization, and this happens on every redraw. The cause is simply that the objects are created inline as arguments. I'll scope each one in a using block around its single call, keeping the existing if/else shape, and dispose sformat once drawing finishes.

Caching brushes as fields is another option, but the colors are properties that can change. Cached brushes would need invalidation, which means more state for little gain. The similar password-capable control has the same pattern and gets the same treatment. There, the fill brushes, the ForegroundColor brush in both text branches and the outline pen get scoped, and its sformat is disposed too. Rendering must stay identical. A test should check that the focused and unfocused fill colors, the text and the outline are unchanged. It should also check that repeated repaints no longer increase the process GDI handle count.